The error-handling switches in this control match controller return codes by raw hex literals such as 0xC004FFFE and 0xC004900E. Other controls in the module test the same codes as bare negative decimals or hex casts. The magic numbers are hard to read and easy to mistype. These two codes should be referred to by name, consistently across the controls, while the same errors reach the same message boxes as they do today.

In this file two switch statements on an exception's HResult use unchecked((int)0xC004FFFE) and unchecked((int)0xC004900E) as case labels. The first routes to an error box parented to this.Parent, or, in the second switch, to the trap-routine Yes/No/Cancel path. The second shows the VIEWRCO_TXT_ERRPPSEMANTIC box. Nothing says what these numbers mean. The same semantic-error code also appears elsewhere, twice as a uint-cast comparison and once as the decimal -1073442802, and a parsing error appears as -1073442803. I want these written with the named ReturnCodeRobAPI members MastershipRejected, TBasicSemanticError and TBasicParsingError in all the affected controls.

Casting the enum to int inside a case label is a constant expression, so the switch still compiles. Behaviour stays the same only if each member's underlying value equals the literal it replaces. That needs a check against the enum definition, including that the enum's underlying type suits (int) with these high-bit values. I need to watch for duplicate case labels: if a named value collided with one of the remaining raw literals, the compiler would reject it. That is a useful guard. I'll leave the other unnamed codes alone for now. A test should pin down that each named code still reaches the same message box or trap prompt.